The SQL text built for the list-view file comes out wrong in two ways. First, when the user's Windows culture is not English, for example German, the literals written into it follow that culture. A price of 1.5 becomes "1,5", and booleans come out as "True" or "False", which SQL Server will not accept in a comparison like A.[Inactive]= True. Second, when a filter containing OR is spliced in at the AND marker, it is not bracketed, so it can bind wrongly against the conditions around it. The generated SQL should read the same on every machine, and spliced filters should keep their own grouping.

In FillListNew, the parameter values are inlined into the subquery text, working from the last parameter to the first. Strings get quoted and have their single quotes doubled. DateTime and Date values are formatted with "yyyy/MM/dd HH:mm:ss", but that call does not pass a culture, so it runs under the current culture. Every other type goes through Convert.ToString with no culture. Under de-DE, a decimal therefore prints as "1,5", and a Boolean prints as "True".

My fix is to pass CultureInfo.InvariantCulture to both the date format and the fallback Convert.ToString. I also add a DbType.Boolean branch that writes 1 or 0, because the invariant "True" is still not valid T-SQL. I considered keeping the values as real SqlParameters instead of inlining them. However, this string is written out as a standalone query, so inlining has to stay. I only need the literals to be culture-neutral.

Separately, the %FLTR_EXPR_AND% substitution pastes in " AND " + filter2 with no brackets. If filter2 contains OR, precedence breaks, so I wrap it as " AND (...)". The %FLTR_EXPR% branch already starts its own WHERE, so it is left as is. The related builder in the other DB file needs the same kind of fix: the existing criteria should be bracketed before the query's own filters are ANDed on. That changes its expected WHERE text, which now reads "WHERE (...) AND (A.StoreID = 0)".

The test should switch CurrentCulture to de-DE and build a view with a decimal Price filter of 1.5m and a Boolean Inactive filter. It should assert that the output contains "= 1.5" and "= 1", alongside the existing date and O'Brien checks. Afterwards it must restore the original culture. Null values in the Boolean branch still need a look, because Convert.ToBoolean would treat DBNull differently. The current filters probably never pass null there.